The string checks in the JunosExSim simulator no longer build or behave correctly: IP octet validation, the alphanumeric check on ping host names, and the digit-only helper all fail because their calls to the usual VB left/right substring functions bind to something else inside this class. These checks need to work again so that entered addresses and identifiers are validated exactly as before: digits only for octets, letters and digits for host names. Validation results must not change.

Each of these routines walks the input one character at a time. It takes the first character with Left, checks its Asc code against the digit range 48–57 (and, for host names, 65–90 and 97–122), then drops that character with Right(temp_string, Len(temp_string) - 1). The calls are unqualified. Inside a class, member names take priority over the Microsoft.VisualBasic module functions. Since JunosExSim is a partial class, it is probably a form or control, so Left and Right resolve to its Integer position properties, not to the string functions. That binding is the cause: the calls either fail to compile or don't mean what the code intends.

I'll qualify every call as Strings.Left and Strings.Right. That is the smallest change that restores the intended binding and leaves the logic alone. Rewriting the loops with Substring or Char.IsDigit would be cleaner, but it risks small changes in behaviour, for example around non-ASCII characters, and that is beyond the scope of this work. An import alias would also hide the intent more than explicit qualification does. Empty input is not a concern: the loop runs Len times, so Asc is never called on an empty string.

The other partial files of JunosExSim probably still contain unqualified Left, Right or Mid calls, and those need a look. The query code elsewhere also needs to switch from econ to con for its connection object. Tests should pin down the following. The digit helper returns True for "123" and False for "12a". An octet like "1x" is rejected. Host identifiers made only of letters and digits pass, and one containing "-" or "." fails.